When an order line is added, the code that reads back the new DDOUT_ID just picks the highest ID in the whole table. If anyone else inserts a row at about the same time, the line can end up linked to another order's record. Also, a malformed kurs value should be refused up front with the method's usual error return rather than processed.

Today mk_Dodaj_zam_pozycje runs the insert through WykonajIIN_pusta. When that returns "wykonano", it rebuilds a query that takes the top DDOUT_ID across the entire table from NazwaTablicy(Tablica), ordered descending. That query has no filter, so the ID it returns is only right if nothing else was written in between. Both insert paths have the same pattern. Each already has a query of its own, sql11 in one and sql15 in the other. These are probably scoped to the row being inserted, so I will reuse them and append only the descending order on DDOUT_ID. I still need to check that both really select DDOUT_ID and carry no ORDER BY already, because appending a second one would break the SQL. Whether they keep a top 1 also matters for how vardata2 is read.

For kurs, I accept null as before and otherwise require every character to be a letter or digit. Anything else returns the same "Błąd(1)" prefix as a failed token check. An empty string passes, which matches current behaviour. Tests should cover null, empty, alphanumeric and a value with punctuation. A test with two near-simultaneous inserts should confirm each call gets its own ID back.